In the main window, the fingerprint box can show the wrong hash. If I start a calculation, change the file or the algorithm, and start another before the first finishes, whichever thread finishes last writes its result. A slow, stale hash can overwrite the current one. Separately, if the chosen file cannot be read (locked by another process, no permission), the background calculation throws and the app may crash. I want only the most recently requested calculation to fill the box. An unreadable file should just leave the fingerprint empty, the same as a missing file.

Today, clicking to calculate clears the box and starts a new background thread for calcularHuellaDigital_background, passing the algorithm tag from cmbAlgorimo. Nothing keeps a reference to that thread. When the thread finishes, it calls setHuellaDigital. That method dispatches to the UI and writes the hash, but only after checking that the combo's selected tag still matches the algorithm the thread used; otherwise it clears the box. The check catches an algorithm change, but not two calculations with the same algorithm over different files, or a repeat click. An older thread on a large file can finish after a newer one and put its hash on screen.

The fix I want is "last launched wins". I'll keep the most recent thread in a field, _calculo, assigned on the UI thread right before Start. Inside setHuellaDigital I capture Thread.CurrentThread before Dispatcher.Invoke, because inside the lambda the current thread is the dispatcher's. I then compare that captured thread to _calculo on the UI thread. The field is only written and read on the UI thread, so no locking is needed. A generation counter passed as a parameter would also work, but it means changing the thread signature and every call. The thread identity is already on hand. I'm not trying to cancel old threads; letting them run and having their output ignored is enough here.

One edge case: the initial setHuellaDigital("", "") call comes from the UI thread, which is never _calculo. The condition is false, so the box is cleared, which is what that call is meant to do. The same holds for any other UI-thread caller that passes empty strings. Stale threads also land in the else branch and clear the box. That could wipe something the current thread already wrote if the stale one finishes second. I need to think about that ordering. Since stale calls always write "", a late stale thread would erase a valid current result. I should probably make the else branch do nothing for a stale thread rather than clear. As it stands, this part still needs a look.

For unreadable files, the existing early return covers the case where _archivoCompilacion doesn't qualify. But UtilCifrado.getFileHash opens the file, and a locked or forbidden file throws on a background thread. That is unhandled and probably kills the process. I'll wrap the switch in a try. The catch filter takes only IOException and UnauthorizedAccessException and reports an empty hash, matching the missing-file behaviour. I'm not catching Exception broadly, so real bugs in the hashing still surface.

Tests should cover three cases. First, two calculations launched back to back, the first on a slow or large file: the final text must be the second result. Second, an algorithm change mid-calculation still clears the box. Third, a file held open exclusively produces an empty fingerprint and no crash. A permission-denied file should behave the same way.